The karma grade-slip entry component no longer builds against the current shared entities and grid library. Several enum members it refers to are now exposed under new names: some written, homework and project exam definitions in SinavTanimlari, the 2006 education-year value, and the grid column type used for its plain data columns. The component needs to compile and work exactly as before, with the same exams mapped to the same grid cells and database columns, the same 2006-year format switch, and the same visible and hidden columns, so teachers can keep entering and saving marks.

This component builds a grid for bulk grade entry. It maps cell names such as T_Yazili1 or T_Odev1 to SinavTanimlari values in the NotHucreleri dictionary. It turns a written-exam number into an exam definition in a small switch, and turns exam definitions back into column names like "Yazili1" or "Odev1" in a later switch. In ItemDataBound it enables each mark box through IsNotGirisiYapabilir. It writes every mark out through NotDetayAdd. In OnInit it sets DERSYILI2006 by comparing the user's EgitimYili against the 2006 year, and it adds the number, name and hidden key columns K1 through K13 and K19 plus the per-sub-course pairs as label-type grid columns.

The code refers to SinavTanimlari.Yazili1 through Yazili4, Odev1 and Proje1, to EgitimYillari.y2006, and to bGridColumnType.Label. Those names no longer resolve. The names to use now appear to be Yazili_1 through Yazili_4, Perf_Odev_1, Proje_1, Yil_2006_2007, and BoundColumn for the plain data column type. Neighbouring grade-entry components are moving to the same shared vocabulary, where ColumnBound and Text become BoundColumn and the various template kinds become Template, so I am following the same scheme here. Yazili5, Yazili6 and Sozlu1 through Sozlu6 keep their names and I leave them alone.

I am only renaming the references. I am not adding aliases to the enums or wrapping them in local constants. An alias would keep two spellings alive and would probably break the switch statements if both names carry the same value. A local mapping layer would hide the rename without adding anything. The strings stay as they are: the dictionary keys, the column names "Yazili1" and "Odev1", and the grid unique names. They name grid cells and data fields, not enum members, and changing them would break binding and saving. I am leaving a short "was …" comment beside each rename so a reader can match the new member to the old one.

The real risk is in values, not names. Marks are saved with these definitions as keys, so I still need to check that Yazili_1 through Yazili_4, Perf_Odev_1 and Proje_1 have the same underlying values as the members they replace. I also need to confirm that Perf_Odev_1 really is the old homework exam and not a new performance-task entry. DERSYILI2006 uses a greater-or-equal comparison, so Yil_2006_2007 must sit at the same point in the EgitimYillari order as y2006 did. Otherwise the average-column format and the Kanaat box state would shift for one year.

The column type needs its own check. The hidden columns are read later through dataItem["K19"].Text and dataItem["K13"].Text to decide whether the project and homework boxes are enabled. The selected ID also comes from the OgrenciSeviyeID column. So BoundColumn has to render its data into the cell text the way Label did. If it does not, those lookups would silently return empty values. The sub-course columns built from AltDersNotYardimcisi have the same dependency.

A build is the first test. After that, a test should load a class and check three things. The number and name columns still render. Each T_Yazili, T_Odev1 and T_Proje1 box is enabled according to its exam definition. Saving writes the same exam definitions as before. A check with one user in the 2006 year and one in an earlier year should pin down DERSYILI2006. A test that reads K13 and K19 should confirm that the project and homework boxes still respond to the hidden values.